The language select screen's code is hard to read: it qualifies every member with `this.`, repeats its own class name on every reference to its nested `State` enum, spells out the base class on every `eStatus` value, and uses meaningless locals like `num`, `num2` and `sAlpha2` in the update logic. I'd like the file brought in line with ordinary C# style so the fade, scale and text-appear sequence reads clearly. Nothing about how the screen behaves should change: same states, same timings, same alpha and size values, same button handling.

Today the screen runs a small state machine. `SetState` handles entering Hidden, FadeIn, ScaleUp, TextAppear and Idle. `OnUpdate` counts `m_timer` down, clamped at zero with `Mathf.Max`, and drives the fade sprite's alpha, the dialog box's width and the title's alpha before moving to the next state. `OnScreenStatusChange` starts the sequence when the screen is pushed on and hides everything when it is popped off. The logic is fine. The problem is noise. Every field access carries `this.`, every state is written `LanguageSelectScreen.State.X`, every status is `UIScreen.eStatus.X`, and the progress values get names that say nothing about what they hold.

I want a pure readability pass. I'll drop the `this.` qualifiers, refer to `State` and `eStatus` by their short names, and rename the progress locals to `progress`. Where a local only feeds one call, I'll put the expression straight into the call. That applies to the fade alpha, `progress * m_fadeMaxAlpha`, and the title alpha, `1f - m_timer / m_textFadeTimeMax`. In ScaleUp I'll keep the named `width` local, because it documents what is handed to `UIUtils.SetSize`. I'm deliberately not restructuring the switch, pulling the repeated timer decrement into a helper, or folding the ten near-identical language button handlers into one. Those would be behavioural or API-shaped changes, and the button methods are probably wired up by name from the scene, so their names and bodies stay as they are apart from the `this.` removal.

A few spots need care. `State` is nested in this class, so the short name resolves. `eStatus` is probably a nested type of `UIScreen`, and an inherited nested type is visible unqualified in the derived class. The override signature of `OnScreenStatusChange` still has to match the base, and it does with the short name. Both FadeIn and ScaleUp will declare a local called `progress`, but each case already wraps its body in its own braces, so the two declarations sit in separate scopes and don't clash.

Shortening `UnityEngine.Debug.LogError` to `Debug.LogError` is the one change that depends on the using directives. If the file also imports `System.Diagnostics`, `Debug` becomes ambiguous and the build breaks. I still need to look at the imports before I rely on the short form, and keep the qualified name if there's any ambiguity.

The arithmetic must not shift. Folding `num * m_fadeMaxAlpha` into the call keeps the same operands and order, so the float result is the same. The ScaleUp width is still `progress * m_dialogOrigSize.x` with the height held at `m_dialogOrigSize.y`. The one-time capture guarded by `m_bHaveDialogOrigSize`, and the comments explaining it, stay untouched. So do the ZHT mapping shared by the HK and ZHTW buttons and the buttons being activated at full opacity in TextAppear.

A test should pin the visible behaviour rather than the text of the code. Pushing the screen should enter FadeIn. With the default 0.25 s fade and 0.6 max alpha, 0.1 s elapsed should give a fade alpha of 0.24, as the existing comment works out. The states should advance in order once each timer reaches zero, and the dialog box should widen from zero to its original width at constant height. Reopening the screen should still use the originally captured size. Popping the screen off should hide everything and deactivate the buttons.